The dialog tests build their dialogs and controllers by hand, copying the wiring that the main form and the dialog controller do. That wiring can drift from what the program really does, so the tests can pass while the shipped program is broken. The dialog-controller tests should run against the program started the way it really starts, for each model family's simulator personality, and reach dialogs the way a user does. They should check which dialogs the real program registers, including the user-defined cal kit dialogs on the first family, and which sub-dialogs a dialog opens.

Today the first theory takes an NIVNAModel, builds a TableDialogHost for it, and reads the registered dialogs from host.Dialogs.DialogCollection. It checks that a few keys are present and that every value is a BaseDialogControl. It also shows the About dialog through ChangeDialog("AboutDialog") and checks that an unknown name returns Fail. The second test builds the same kind of host and sets FrequencyBlanking on that hand-made controller. It then opens FactoryRFCalSetup with host.Joiner.ChangeDialog.

The trouble is that the host repeats how the main form creates and joins the dialog controller. Whatever it registers is only what the test wiring registers, not what the program registers. The other hosts are moving the same way: DialogHost now starts the program as Program starts it and opens dialogs from the menus, and TableHost reaches tables through menu paths. So this file should use the real program as well, instead of a third copy of the joining code.

For the theory I take a simulator personality number and construct a MainHost from it. I read the collection from host.Joiner.DialogControl.DialogCollection, which is the controller the program actually built. Personalities 0, 1 and 2 probably match the four-port, VectorStar and Krakatoa families that the old model values named, so I keep each family's key list. For personality 0 I add UserDefineSSLLDialog, UserDefineMcrstrpDialog and UserDefineWvgdSOLLDialog, which the program should register for that family. I drop the About dialog step. The test's job is now registration plus the failure on an unknown name. Showing dialogs belongs to the menu-driven DialogHost, and a modal shown straight from ChangeDialog is not how a user reaches it. I rename the theory to say what it now checks.

For the sub-dialog test I use DialogHost with its default personality. I set FrequencyBlanking through host.Main.Joiner.DialogControl so the parent picks it up from the real controller. I open FactoryRFCalSetup with host.Open, which goes through the system top menu and the factory-cal soft menu. The existing assertion on the sub-dialog's name stays. I add a check that host.Opened holds exactly ConvertPsToMmDialog, so no other sub-dialog was requested on the way. The check that preset closes the parent stays unchanged.

Edge cases need care. The host is disposable and now owns a whole program instance, so every test must dispose it or a leaked main form will interfere with later tests. The preset step still calls Application.DoEvents before it looks at parent.Visible. The parent is still closed if it survives, so a failing assertion does not leave a modal open. The menu path for FactoryRFCalSetup has to exist on personality 0, which the Openers table in DialogHost records.

Other files need the same move. CalKitListAndInfoTests should get its system and calibrator from a DialogHost and open UserDefineSOLLDialog through it. The TableDialogHost helper then probably has no users and can go. The tests should pin down three things: the exact per-family registrations, Fail for an unknown dialog name, and the ordered list of sub-dialogs a dialog requests through the program's own controller.